When a document link is saved, the results from the duplicate check are lost. The save step's result overwrites them. Both steps' results should reach the caller, so a duplicate warning or error is not silently dropped just because the save step ran afterward.

The code runs funcAbsCheckDocDuplicateAsync and then funcAbsSaveDocLinkAsync, and it assigns each result straight to varclsReturnFunc. The second assignment replaces the first, so whatever the duplicate check reported is gone before the method returns. The comment says the check runs before the link is saved, so its outcome is clearly meant to matter. Because AddRange will work on it, varclsReturnFunc is probably a list of result entries, and it has to be initialised to a list before this point. I still need to confirm that where it is declared, since AddRange on null would throw into the catch.

I'll append both results instead of assigning them. That keeps the existing order, with check entries first and save entries after. I'm not changing whether the save still runs when a duplicate is found. That is a separate behavioural question. I also need to check that neither helper can return null, because AddRange(null) throws.

A test should make the duplicate check return an entry and assert that the entry is still in the returned collection alongside the save step's entries.